The smith slot's quantity label shows the wrong numbers. The first slot always shows the bow's maximum instead of how many the player actually has, and the other slots can show negative counts. The label should show the real count, capped at the maximum and never below zero.

Right now, in the branch that fills CurrentQuantityText, slot index 0 shows current.MaxQuantityByCurrentBow. That is the cap, not what the player holds, so the first slot always looks full. The other slots show current.CurrentQuantityByCurrentBowIfSameType as it is. That value can probably go negative when the type does not match or after some subtraction, and then the UI prints a minus number.

For slot 0 I'll show CurrentQuantityByCurrentBow, clamped with Mathf.Min against MaxQuantityByCurrentBow, so an overflow never reads above the cap. For the other slots I'll take Mathf.Max(0, …) of the same-type value. I'm clamping at display time and leaving the properties alone, because other code may rely on their raw values; that still needs a look before touching them. Both results stay ints, so ToStringFast still applies. A test should check that slot 0 shows the current count when it is below the max and shows the max when it is above, and that other slots show 0 for negative inputs.